The `rotaciones` Update method is hard to read. It is full of throwaway temporaries such as `inputButton`, `v3`, `v4` and `v1`, and it spells out a redundant `default(Vector3)` initializer. Make it readable for maintainers without changing how the object rotates or clamps.

Right now, Update copies `move` into a temporary before calling `Input.GetButton`. It then puts the axis-times-deltaTime value and `valocidadrotacion` into two more temporaries, clamps `rot` between `MenR` and `MaxR`, and builds a Quaternion in yet another variable before assigning `transform.localRotation`. None of these temporaries is reused, so they only hide what is going on. I will inline them into one clamp expression and a direct assignment. The multiplication order is the same as before, with the same factors, so `rot` comes out the same.

The field `direccion` gets a plain declaration, because a Vector3 field already defaults to zero and Unity serializes it the same way. I am leaving the else branch and the Euler construction from `direccion`'s components as they are. A quick play-mode check should confirm that holding the button still rotates within the clamp and that the released behaviour is unchanged.